Updating or deleting a FacilityType record sends a corrupted key string to the data layer: the first part of the leading field name is chopped off (for example "EntryID" loses its start). The full key/value string should reach Utils.M and Utils.K intact, so these calls match the intended row.

In both the delete and update paths, `cn` is built by appending segments that each start with a comma, for example ",EntryID=" + cv. Before it goes to Utils.M or Utils.K, the code trims it with `Substring(5)` and then turns commas into ";;". Trimming five characters removes the leading comma plus the next four characters of the first field name. So the key string starts mid-identifier, something like "yID=…" when EntryID comes first. Only the single separator comma should go, so the fix is `Substring(1)`, which leaves the first name whole.

This assumes `cn` always starts with exactly one comma. If some earlier segment starts differently, one character would still be lost, so I'll check how `cn` is started in each method. The `co.Substring(2)` in the update path is built the same comma-first way and probably needs a look too. Sibling models have similar offset adjustments. A test should confirm that the string reaching Utils.M and Utils.K starts with the complete first field name, with ";;" between pairs.